Several tests pin down behaviour beyond the core contract of the helpers they exercise, which makes the suite brittle. These include DES round-tripping with a multi-byte Chinese key, the character set of generated captcha codes, scanner output picked by file extension, the scanner stop callback on a failed save, and the audio mixers' end-of-mix callbacks. The suite should check only the basic behaviour each helper promises: round-trips, output formats that are explicitly requested, and mixed durations. It should not depend on these extra details.

Today the crypto test checks the DES round trip with an ASCII key "12345678" and also with the key "中文密钥一二三四", whose UTF-8 bytes probably run well past eight. How DesEncrypt derives its key from that is an implementation detail, not something I want the test to fix in place. The captcha test samples 200 codes and asserts that at least one has 'A', 'B' or 'C' at index 3. That ties the test to the exact alphabet GetCode draws from, and it is also probabilistic. The remaining GetCode checks stay: non-empty text, and the image/png content type written to the response.

For the scanner, the PNG save and the BMP stream checks are the real contract. The extra block assumes ScanerImage picks TIFF from a ".tif" extension. It also assumes that a save into a missing directory throws DirectoryNotFoundException and calls StopScaner exactly once. Both are assumptions about internal error handling and format inference. In the audio mixing test, the MixEnd counters on AudioMixHelper and AudioMixHelper2 work the same way. Those callbacks look like progress hooks rather than results, and the test already checks each output's duration at 2.0 seconds.

I am removing these assertions rather than rewriting them, because the kept checks already cover each helper's observable output. If multi-byte DES keys, TIFF output or the callbacks should be supported, that needs a separate look with its own tests. What stays pinned is the ASCII-key DES round trip, the RSA round trip, the PNG and BMP formats, and the mix durations.